The completion callbacks in the SpiraImportExportService proxy need to keep working after the completed events move to explicitly declared add/remove accessors over private delegate fields. Once an event has its own accessors, the callbacks can no longer test or raise it by its event name, so this part of the proxy will stop compiling. Callers must still subscribe to the same public events and receive the same event args: Results, Error, Cancelled and UserState are passed through unchanged, and a completion with no subscriber is still dropped silently.

Each asynchronous operation here follows one pattern. InvokeAsync calls a private OnXxxOperationCompleted method with an InvokeCompletedEventArgs. That method checks whether the matching public event, for example DataMapping_RetrieveProjectMappingsCompleted or Project_DeleteCompleted, is non-null. If it is, the method raises the event with either a typed args object built from invokeArgs.Results, or a plain AsyncCompletedEventArgs for operations that return nothing. This covers DataMapping_AddUserMappings, DataMapping_AddArtifactMappings, DataMapping_RemoveArtifactMappings and Project_Delete. Comparing the event to null and calling it directly both depend on the compiler-generated field-like event.

The events are probably being redeclared with custom add and remove accessors that combine into private delegate fields. When that happens, the event name only refers to the accessor pair. C# will not allow a null comparison against it or a direct invocation of it from inside the class. Each callback therefore has to read and invoke the backing delegate field. In this file the fields are n, o, p, q, r, s, t, u, v, w, x, y, z and aa, used in the order the operations appear. I don't know why they have such short names. The sibling partial files continue the sequence with ab and ac for the Project_RetrieveById and Project_AddCustomList callbacks, and with bk, bl and bm for the requirement callbacks. I need to confirm that each field is declared once, has the matching handler delegate type, and is wired to the correct public event's accessors.

I could keep field-like events and leave these callbacks alone. But once any accessor is written by hand, that choice no longer exists for the event concerned, and every raise site for it has to move to the field together with it. I could also add a helper that raises the event for each operation. That adds a layer for no benefit. Pointing each callback at its field keeps the current structure intact: the same null guard, the same cast of arg, and the same event args construction.

The main risk is getting the pairing wrong. If one callback uses a neighbouring letter, it still compiles whenever the two delegate types match, and a completion would then go silently to the wrong subscribers. Void operations are especially exposed because they all take AsyncCompletedEventArgs. Typed ones are safer, since a mismatch between, say, the CustomProperty_RetrieveProjectProperties args and the System_GetProductVersion handler type would fail to compile. I'll check every void pair by hand: q for AddUserMappings, s for AddArtifactMappings, t for RemoveArtifactMappings and y for Project_Delete.

Behaviour seen from outside should stay the same. When nothing is subscribed, the completion is still discarded, error included, as the existing comments say. The Results array is still passed through whole, so Project_Create keeps its created project at index 0 when Error is null. The documentation comments on these methods still hold and need no changes. The other partial files have to be updated the same way, or the class will not build.

A test should subscribe to each public completed event, run a completion through its callback, and confirm that only that handler fires, that it receives the same sender, and that Error, Cancelled, UserState and, where present, the typed Result come through unchanged. It should also cover a callback with no subscriber and check that nothing throws. Unsubscribing should be exercised too, to prove the accessors remove the handler from the field that the callback reads.